Several local variables in the provider code have opaque names like `aa`, `bs`, `ms`, `nam`, `a` and `prev`. Two identifiers are also misspelled: `TAILING_CHARS_OF_NUMBER` and `ReplaceTagExcepBR`. This makes the parsing logic harder to read and review. They should get descriptive, correctly spelled names, and behaviour should stay exactly the same.

In the Nichannel URL parser, the path is trimmed of slashes and split on '/'. The result lands in `aa`, and the switch picks the board and article from fixed indices: one segment gives only a board, two give board and article, four or five give indices 2 and 3. Any other count, including three, is rejected. The name `aa` says nothing, so I'll call it `segments`. I'm keeping the switch rather than restructuring it, because the cases and indices are what the comments document, and a rename keeps the behaviour provably identical.

The same pass covers related names elsewhere. In the board-list code `bs`/`ms`/`nam` become `headings`/`links`/`name`. In the linked-list sweep, `prev` actually holds `node.Next`, so I'll rename it `next`. In the comment parser, `a` becomes `spacedCount`. In the JSON reader, `html` becomes `json` and `totalCountStr`, which holds an int, becomes `serverTotalCount`. The typo fixes in the constant and the method need every reference updated. Existing tests should pass unchanged. It's worth a case that pins three-segment rejection and the five-segment path.